When filling the tables tree fails partway, for example because a database has no name, the error box appears but the wait cursor stays on and the tree is left in its suspended-update state and never repaints. The cursor and tree should recover whether or not the fill succeeds.

Right now the method that fills tablesTreeView resets Cursor.Current to Cursors.Default and calls tablesTreeView.EndUpdate() only on the success path, after the nodes are built and before the collapse/expand of the database named selectedDatabaseName. When anything in the try block throws, the catch logs through LogHelper.Error and shows a MessageBox, but it never reaches those two calls. The cursor stays as the wait cursor and the tree stays suspended, and probably BeginUpdate is left unmatched. I want to move both calls into a finally block rather than copy them into the catch. That way every exit path restores them once. One side effect is that EndUpdate now runs after the collapse/expand, not before it. That should be harmless, since the tree repaints at the end anyway.

A test should build a database with a null Name so the fill throws. It should dismiss the error dialog with a timer, then assert that Cursor.Current equals Cursors.Default once Execute returns.